The inventory panel and its three slots sit where they do not line up with the screen positions that players click (and that the new adventure tests use, such as the slot-one point). Clicking a slot after opening the inventory should hit it so items can be dragged.

Right now the scene builder places InventoryPanel and Slot1 to Slot3 at height 7.3 and depth -8, with the slots at x -1, 0 and 1. Seen through the scene camera, these world positions probably project somewhere other than where a player, or the new tests, expect the inventory strip. DragTheEgg opens the inventory with I and then clicks Slot1 at a fixed screen point, so the slot has to be under that point. I'm moving the panel and all three slots together to height 9.4 and depth -7.1. The x spacing stays the same, so the slots stay evenly spaced and centred on the panel.

I'm not changing the camera or using screen-space UI. Those would affect every other object the tests click on, such as the lamp, egg and window. Moving only these objects keeps the change contained. A test should check that clicking the first slot's screen point after opening the inventory picks up the dragged object. Probably it should also check that the second slot's point lines up.